The licensing manager dialog has a Help button and reacts to F1, but neither does anything: the handlers are empty, so users get no help at all. Both should open the dialog's help page, which ships beside the program, in the system help viewer. This needs to work under Mono on Linux, where the tests run.

Right now frmMain's HelpButton_Renamed_Click handler is empty, and the key handler checks for F1 but has an empty branch, so both give the user nothing. The HTMLHelp module has no routine that shows a page. I want one shared routine that calls Help.ShowHelp with the form and the absolute path of EditorLicensingMgr.htm under AppDomain.CurrentDomain.BaseDirectory, and both handlers call it. Building the path from the base directory, not the working directory, means the page is found wherever the program is launched from. A shared routine keeps the page name and viewer behaviour in one place, so the button and F1 cannot drift apart.

For the test, I'm relying on Mono's Help.ShowHelp starting whatever MONO_HELP_VIEWER names, with the page as its argument. I point that at a small shell script that appends its first argument to a temp log. Then I click the button and send F1 followed by Escape with xdotool. After a short wait the log should hold exactly two lines, and each should be a path that exists and ends with EditorLicensingMgr.htm. That checks that both paths fire, that each fires once, and that the file really ships beside the binaries.